In CheckPointArrow, the field that holds the computed screen-space point for an off-screen checkpoint arrow is called dirLocal. That name suggests a local-space direction, which misleads anyone reading the arrow placement logic. The field should be renamed to say that it is a screen position. Behaviour must not change.

In the branch for a target that is off-screen or behind the camera, the code takes the camera-relative offset into relPos and rotates node.Obj to face it. It then adds node.Obj.up * 500 to the screen centre (Screen.width / 2f, Screen.height / 2f) and clamps x and y to 50 pixels inside the screen edges. The sum before clamping is stored in the field dirLocal, but it is a pixel position on screen, not a direction and not anything in local space. The name invites misreadings, such as feeding it to InverseTransformDirection or mixing it up with relPos. So I am renaming it to screenPos.

This is a pure rename. The expression, the 500 offset and the 50-pixel clamp all stay exactly as they are. A local variable might look tidier, but I am keeping it as a private field so nothing else shifts. It is private, so only references inside this class need updating, and I should search the file for any other uses. Tests should confirm that the arrow position and rotation come out the same as before.